The level-loading and mesh-building code in PolygonTester uses several local names that say nothing about what they hold. The loop variable over layer offsets is `incno`, the parsed vertex is `tmp2`, the edge-effect parent parameter is `pos`, and the UV toggle is `valdort`. Anyone reading or debugging the loader has to trace each one back to its origin to understand it. Please give these identifiers descriptive names that match their roles. Behaviour must stay exactly the same: same parsing, same layers, same edge effects, same UVs. This is a readability cleanup only.

The loader walks the children of the `layeroffsets` node and calls CreateLayer with the parsed x, y and frontlayer attributes. The loop variable for that walk is `incno`. Further down, each `vertex` element is parsed into a Vector2 named `tmp2`, which is added to `vertices` and passed to `edgeEffect.addVertice`. DrawLineEffects takes a GameObject called `pos` and only uses it as the parent transform for the new "lineeffect" object. The UV loop flips a bool named `valdort` on every iteration to choose which corner pair of the matrix-transformed unit square goes into `arr`. None of these names tells a reader what the value is, and `pos` is actively misleading, because the parameter is an object and not a position. The nearby loader code also has a local called `pos`, which it assigns to `effectLine.transform.position`, so the two are easy to confuse.

The fix is to rename each of these to match its role. `incno` becomes `layerOffset`, which mirrors the element name it is checked against. `tmp2` becomes `vertex`, which mirrors the `vertex` tag and the `vertices` list it goes into. `pos` in DrawLineEffects becomes `effectLine`, because the call site appears to hand it the effect-line GameObject whose position is set just before. I should confirm that at the call site. `valdort` becomes `leftU`, because the true branch pulls both UVs from points with x = 0 in the matrix space, which is the left edge of the strip. I only need the true branch to describe it, since the else branch is unchanged.

I considered going further, for example extracting the attribute parsing into a helper or tidying `res1` and `res2`. I'm keeping this to renames only, so the change stays trivially reviewable and can't shift behaviour. A helper for the float parsing would be a reasonable follow-up, but it belongs in a separate change.

Scope needs a check. `vertex` as a local must not shadow anything else in that method. The loop compares `itemInf.Name == "vertex"`, but that is a string and not an identifier, and `vertices` is a different name, so it should be fine. Still, I'll look for any other `vertex` local in the enclosing scope, because C# rejects a redeclaration in nested scopes. The same goes for `effectLine`: the loader has a variable with that name, but it lives in a different method from DrawLineEffects, so renaming the parameter causes no clash. `layerOffset` needs a quick check against other locals in the same method.

Nothing outside the changed method bodies needs updating. The renamed items are all locals or a private method's parameter, and C# calls here are positional, so callers of DrawLineEffects don't change. The only thing to verify is that no caller uses a named argument `pos:`, which a quick search will settle.

For testing, behaviour must be identical. Loading a level that has layer offsets, vertices with and without `edge` attributes, and line effects should produce the same layers, meshes, edge-effect objects and UV arrays as before. A compile plus one level-load comparison covers it. If there is an existing test on the generated UVs, it should pass unchanged.